The filter editor names its five text boxes (name, URL, bounds, match, replace) twice, once when clearing them and once when applying the editor font from settings. The two lists can drift apart if a box is added or removed. I want a single shared definition of which boxes the editor handles, with no change in behaviour.

Right now the method that resets the editor (it sets `_filter` to null and `_isShowing` to true) builds an inline array of myNameTextBox, myUrlTextBox, myBoundsTextBox, myMatchTextBox and myReplaceTextBox to blank their Text. InitializeBySetting builds the same array again to set each Font from Manager.SettingData.EditorFont. Nothing forces these two lists to stay in step. If someone adds a new field and updates only one of them, the box either keeps stale text or ignores the font setting.

I'll add a private read-only property on the class that returns that array, and have both loops use it. A property is better than a field filled in the constructor. The controls may not exist yet when fields initialize, and the getter reads the current control references each time it is called. The property builds a new small array on every call, which costs almost nothing here. A test should check that clearing still empties all five boxes and that a font change reaches all five.